When a 3D project is opened with its saved results, the Print menu item and the print toolbar button stay greyed out, though the 3D results screen opens. Users need to print the 3D results of a calculated 3D project the same way as other projects.

Today, when refreshing from the active project, the main form enables iFichierImprimer and iPrintButton only on ActiveProject.HasCalculationResults. For a 3D project that flag is probably false, because its results are the Resultats3D of its phases. iCalculsResultats already allows for this: it also checks whether any phase of DonneesProjet1.Phasage has HasResultats3D. So the results screen is reachable but printing is not. I'll work out that phase check once into a local value and use it for both print controls and for iCalculsResultats, which avoids evaluating the same query twice. Scage export, copy, the settlement assistant and the Eurocode check still depend on HasCalculationResults and not on the phase check. I'm leaving those alone because it is not clear they support 3D data.

Enabling print is only worth it if printing a reopened project actually works. That path depends on the reloaded results having their mesh rebuilt and the wall sections computed per phase. Those fixes sit elsewhere. A test should save a calculated pit, archive its results and reopen it in MainForm. It should then check that, on the last phase, the print handler runs and produces the sectional charts.